In the constants test that checks each value-object table, the list of exchange situations (EmAberto, Fixado, NaoSeAplica) is written out twice: once for the check by Id and once for the check by Nome. If a situation is added, the two copies can drift apart and silently test different sets. The list should be declared once, with both checks behaving exactly as they do today.

Right now the test calls Tabela.Confere twice for SituacaoDeCambioVO, each time building an identical inline array of EmAberto, Fixado and NaoSeAplica. The first call uses the explicit generic arguments SituacaoDeCambioVO and int?, with t => t.Id and the value 4. The second relies on inference, with t => t.Nome and "em aberto". Both pass SituacaoDeCambioVO.Situacao. Other value objects in the same method get their list from a static member like Tipos() or Sistemas(), but this one has no such member, so the list is duplicated. That duplication is the problem.

I'll store the array in a local, situacoesDeCambio, and pass it to both calls. I could add a static accessor on SituacaoDeCambioVO to match the other types. But that touches production code just to tidy up a test, so a local is the smaller step. The explicit generic arguments on the Id call stay, because inference to int? probably depends on them. Nothing else needs to change. The test should still check the same three items against the same expected values, by both Id and Nome.